The schematic event handlers and the import/export code don't agree on how they name data-model event codes. Some use `RT_SchDataModel.cSchDataEventApi_*` members. Others use `DataModelEventConstants` or cast `EDataModelEvent` values. The V4 sheet load handler should match the events it switches on against the one shared set of event code constants. Then codes cannot drift apart and the handler keeps matching the events the importer raises.

The V4 sheet load handler switches on `argCode` and sends five events to their handlers: data object after-import, creating, destroying, update component list, and add component sim implementation. Any other code returns false. Right now it matches against `RT_SchDataModel.cSchDataEventApi_*` names. The library importer raises events through `EDataModelEvent` casts, and other handlers compare against `DataModelEventConstants`. With three sources for the same codes, a mismatch goes unnoticed until a case silently falls through to default. I'm moving every site to the single `RT_SchDataModel.Consts.cSchDataEventCode*` set. Adding aliases instead would keep the duplication alive.

For this file I only change which names the cases use. The dispatch targets, the `as` casts and the default-false branch stay exactly as they are. The update-component-list constant has to exist in the new set; I still need to check that, since none of the other changed sites use it. The other handlers, the importer's `HandleEvent` calls and the `CreateObject` bin codes are changing alongside this. A test should raise each of the five events with the new codes and confirm the right handler runs, and that an unrelated code still returns false.